When a TISS 3.01 authorization request is cloned into a new guide, the copy and each of its procedures currently start out marked as already sent. A freshly created request has not gone to the payer yet. It should start in the pending state, like new items elsewhere in the system, so that status displays and later send logic treat it correctly.

Right now the cloning routine resets each procedure so that it requests a quantity of one. It also clears the authorised amounts, technique and access route. Yet it sets iStatusSolicitacaoProc to StatusSolicitacaoProcedimento.ENVIADO and the guide's sSequence sStatusSolicitacao to the ENVIADO name. That makes a brand-new, unsent request look as if it has already gone out. The sibling TISS 2.02.03 clone is being moved to a PENDENTE value, and lot and appeal code is moving to PENDENTE names as well, so PENDENTE is the consistent starting state.

I keep both places in step: the integer stored per procedure and the string stored on the guide. If they diverged, filters comparing the two would disagree. This probably relies on StatusSolicitacaoProcedimento having a PENDENTE member, which I should confirm, and on nothing downstream keying on "ENVIADO" for cloned guides. The Dominio.Extensor using looks unneeded in this file, so I drop it, and the build will tell me if that's wrong. A test should clone a guide and check that the guide's sStatusSolicitacao equals PENDENTE.ToString() and that every procedure's iStatusSolicitacaoProc equals (int)PENDENTE, with quantity one.